Multi-level category axis labels and the grey separators between groups are drawn in the wrong place. Each label should sit centred under the span of columns it covers, and separators should line up with the boundaries between groups. Today the offset used to jump from one column's tick vertex to a later or earlier column is too short, so labels drift toward the start of the axis and separators fall inside groups instead of between them. The longer the group span, the worse the drift. Fix the placement so labels and separators line up with the tick geometry.

In this label-drawing loop, `x` is the index of the x coordinate of vertex 2 in column j's tick group. It is computed as (xTotalStep + j * 4 + 2) * 3, so each column owns 4 vertices and each vertex has 3 coordinates in `xuobQ`. The code then reaches a column `ti` steps away, where ti = iStep * (height - 1), with `x + ti * 9`. For the separators it uses `x - k * 9` and `x + k * 9`. The existing comment already admits the doubt: it says the multiplier assumes 4 vertices but a stride of 3 per step is not used here.

The cause is a stride mismatch. Moving one column in `xuobQ` means skipping 4 vertices of 3 coordinates, which is 12 entries. Nine entries is three vertices, so every lookup lands short. It hits a different vertex, though always the same coordinate slot, since 9 is a multiple of 3. That is why the label midpoint and the separator positions are skewed. The error grows with `ti` and `k`.

I'll write the stride as `4 * 3`, not as 12 or a hidden constant. The index formula for `x` already states the 4 and the 3 separately, so the neighbour offset will read as the same geometry. I'll change every use in the block together: the left edge in both branches of `xlmbQ.X2Sq()`, the top via the `+ 1` y index, and all four coordinate pairs of both `drawThickLine` separators. Changing only some of them would leave label and separator misaligned with each other. The comment gets rewritten to state the correct reasoning.

Edge cases mainly concern bounds. When height is 1, ti is 0 and the label spans a single column, which is unaffected. For the backward separator, `k` is limited to j, so x - k * 12 stays at or after column 0's vertex 2. For the forward separator, `k` is limited to xSobQ - 1 - j, so it should stay within the last column. With the larger stride I still need to confirm that ti can never exceed the remaining columns. If iStep * (height - 1) could run past xSobQ - 1 - j, the old stride of 9 hid an out-of-range read that 12 would expose. That needs a look at how height and iStep are produced upstream. Nothing else in the shown region appears to depend on the stride.

A test should build a multi-level category axis with known tick vertex coordinates: several columns, a top-level group spanning more than one column, and a second level so the separators are drawn. It should assert that each label's left (in both the `X2Sq` true and false modes) is derived from the midpoint of the first and last column's vertex 2 x values. It should assert the top uses their y values plus y and 2.0. It should also check that the grey separators fall at the midpoints between adjacent groups' boundary columns, including groups at the start and end of the axis.